The generated Ebx type definitions wrap almost every numeric argument in the EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort)48, (byte)8 and (ushort)0. The casts add nothing. Integer constants that fit the parameter type already convert on their own. The casts make thousands of attribute lines longer and harder to scan or compare. We want these declarations written with plain literals across the SDK files. The metadata each attribute carries must stay exactly the same, because asset reading and writing depend on it.

In this file every class carries an EbxClassMeta attribute whose first three arguments are cast: (ushort)48, (byte)8, and a (ushort) size such as 72, 32, 16 or 24. Every property carries an EbxFieldMeta whose type code and final argument are also cast, for example (ushort)49, (ushort)16627, (ushort)115, (ushort)68, (ushort)0 and (ushort)48. The offsets are already written as uint literals like 64u, and the Hash and FieldIndex arguments are plain ints. So the file is inconsistent: some arguments rely on implicit conversion and others spell it out.

The casts are redundant because C# converts a constant int expression implicitly to byte or ushort when the value fits the target range. Every value here fits. The largest type code, 16627, is well below the ushort limit, and 8 fits a byte. Removing the casts therefore passes the same constants to the same constructor parameters, and the attribute data seen through reflection stays identical. What changes is readability. The important parts of each line, the offset, the referenced type and the array flag, become easier to pick out.

I strip the casts instead of changing the attribute constructors to take int. That keeps the attribute classes and anything that reads them untouched, and it avoids widening the stored types. The cleanup belongs in the generated sources and not in the metadata model. The same edit goes through the sibling SDK files, such as LocoAssetsInterface, CompiledModelFeatureAsset, GiMeshInformation and ChoreoTurnToTargetDistillAsset. In that last file the pattern extends to FieldIndex((ushort)1) and to Hash((int)0x0DDEA104), where the int cast on a small positive hex literal is also pointless.

One edge case matters in those Hash arguments. A hex literal above int.MaxValue, such as 0xC59C51AC, is a uint constant and does not convert implicitly to int. Those must keep unchecked((int)...), and I leave them alone. A second risk is overload resolution. If any of these attribute types has a second constructor taking int or another wider type, a bare literal could bind to it instead of the ushort one. I still need to look at the EbxClassMeta, EbxFieldMeta, FieldIndex and Hash definitions to confirm each has a single matching constructor, or that the choice does not change. EbxFieldMeta is also called with four arguments in ChoreoTurnToTargetDistillAsset. So it probably has an optional trailing parameter or an overload, and passing a plain 0 as the fifth argument must still select the same signature.

Beyond the files touched so far, the other SDK sources that use the same attribute pattern probably need the same treatment to keep the codebase consistent. Any generator that emits these files should probably stop emitting the casts. Otherwise the next regeneration brings them back. That needs a look. The doc comments about offsets, sizes and field order are unaffected by this edit, and I don't plan to reword them here.

A test should pin down that the metadata is unchanged. It could read the attributes by reflection on a few representative types and assert exact values. GameplayFXTag should have class size 72 and alignment 8, and EffectType should have type code 16627 at offset 112 with field index 12. RuntimeSimulationSettings.EventUpdatePassAssets should report type 68 at offset 48 with the array flag true and a trailing value of 48. GiMeshInformation should report type 16416, alignment 4 and size 8. For ChoreoTurnToTargetDistillAsset, its class hash and the field hashes produced through unchecked casts should be checked. Beyond that, the whole SDK must still compile.